The check that decides whether an electrical I/O block becomes a frequency block compares the unit code against bare negative integers. Nobody can tell from these numbers which units are meant, and they can silently drift from the project's unit definitions. Frequency routing should be driven by the named unit definitions so the rule can be read and stays consistent with them, with the same units routed as today.

Right now the branch that builds a DordaLixInterface.IOBlockFrequency compares iob.Unit.UnitCode against eight literals: -5, -6, -7, -120, -121, -122, -8 and -9. Any code not in that set falls through to a plain electrical block with a channel number, and the comment above warns that a missing code means wrong routing. With bare numbers, a reviewer cannot easily confirm the set is complete or correct. I plan to reference the ValtaRa.Constants.Units members instead: HZ, KHZ, MHZ, ONE_PER_HZ, ONE_PER_KHZ, ONE_PER_MHZ, CPH and CPM, each cast to int. I am keeping the existing chain of equality checks rather than switching to a set or a switch statement. That keeps the edit a pure substitution and leaves the rest of the branch, including the amplitude handling for output pulses, untouched.

The main risk is a mismatch: I still need to check that each enum member's underlying value equals the literal it replaces. Otherwise routing changes quietly. I also need to confirm the enum's underlying type casts cleanly to int. A test should cover each of the eight unit codes and assert that it yields a frequency block, and that some other code, such as a voltage unit, still yields a plain electrical block.